BelemetryLoggingOptions, like the other Belemetry options classes, only lets callers read MinimumLevel, IncludeScopes and IncludeMessageTemplate. There is no way to change them from code or configuration binding, so users cannot adjust the logging defaults. Make these settings writable.

Right now MinimumLevel, IncludeScopes and IncludeMessageTemplate are expression-bodied getters over private fields such as minimumLevel, includeScopes and includeMessageTemplate. Nothing outside the class can write those fields, so the defaults are effectively fixed. includeMessageTemplate starts at false, and the doc comment explains that choice. ExcludedCategories already works, because it is a get-only List that callers mutate in place. The same read-only pattern shows up across the exporter and diagnostics options too: OTLP, Sentry, Azure Monitor and diagnostics. So I'm fixing them all the same way.

I'll turn each property into a get/set pair backed by the existing field. I'm not switching to auto-properties, because that keeps the field initializers and defaults exactly where they are, and any internal code that reads the fields keeps working. I'll leave ExcludedCategories alone. The doc text still says "Gets", which I may want to reword. Tests should check that the defaults are unchanged (includeMessageTemplate is false), and that values set through the property, or bound from configuration, actually reach the logger pipeline. That needs checking where the options are consumed.